External entities have no shared way to decide whether their cached instances are still good or must be read again from the source. We need to record when an entity's instances were last refreshed and to judge them against the entity's global and per-instance cache timeouts. Callers also need the default content type for an entity that has none stored (master entities hold data, everything else gets all content), and a lookup of attribute metadata by name on entity metadata, as already exists for runtime entities.

Right now the utility class can look up a runtime entity's attribute by key and build typed attribute data, but nothing here answers whether an external entity's instances are stale. CEntity carries GlobalCacheTimeOut and InstanceCacheTimeOut, both in ticks, and instance rows carry a BAInstanceCacheDate column. However, no shared helper combines them, so each caller would have to repeat the decision. I want the rules in one place, next to the existing GetInstanceCacheDate helper.

For the global side I keep one date per entity in CCacheManager.GlobalCache, under its own region and keyed by the entity Id formatted with the invariant culture. One setter records the refresh time, and one check says the cache is still valid when the stored value is a DateTime less than GlobalCacheTimeOut ticks old. A missing or non-date value counts as expired. That matters because resetting the database connection flushes the global cache's local copy, and afterwards everything should be read again. The combined check returns true (reload) when neither timeout is positive. When the global timeout is the longer one or equal, it uses the global date alone. Otherwise it looks at the instances. A null or empty table means reload, and so does any row whose BAInstanceCacheDate is more than InstanceCacheTimeOut ticks old. I check rows individually instead of keeping only a global date because per-instance freshness is the finer signal when that timeout is the longer one. I still need to confirm how GetInstanceCacheDate handles DBNull in that column.

For the content type, other code treats Master as the only type with a closed-items table. I also understand CEntityMD to allow master entities only Data content. So the default maps Master to EntityContentType.Data and every other type to PrireNor, the enum's zero value. I'm adding a CEntityMD overload of the attribute-by-key lookup that mirrors the CEntity one. Like that one, it indexes Attributes directly, so how an unknown key behaves depends on that collection.

Tests should cover several cases. With both timeouts at zero, the check says reload. With the global timeout dominant and no date stored, it says reload, and right after recording the current time it says no reload. With the instance timeout dominant, it says reload for a null or empty table and for any old row, and no reload when all rows are recent. Master must map to Data and any other type to PrireNor. Callers that decide when to refresh external entities probably need to move onto these helpers.